When a permission request throws before the system dialog can be shown, for example because the activity is null, the pending request in AppPermissionRequester stays marked as in progress. Every later call for that permission then waits on a task that never finishes, so location, Bluetooth and push-notification prompts can hang for good. A request that fails to start should report its error to that caller, and later calls should be able to try again from scratch.

Each public request method in AppPermissionRequester first checks whether a completion source is already stored and, if so, awaits its task. Otherwise it creates a new TaskCompletionSource, stores it, and calls the matching Request...Permission helper. The source is stored before the dialog is requested so that a result arriving early still finds it. The trouble is the case where the helper throws. The comment in RequestBluetoothPermission_v31 says a null activity throws before any source is completed. The exception goes up to the first caller, but the stored source stays set and is never completed, so every later caller joins a task that never ends.

I will keep storing the source before the call, because that ordering matters. I will wrap only the helper call in a try/catch that sets the field back to null and rethrows. I prefer this to calling TrySetException on the source: rethrowing keeps the original exception for the first caller, and clearing the field means a later call starts a fresh request rather than replaying an old failure. I will do the same in the location, Bluetooth and push-notification methods, and I will reword the Bluetooth comment to match. A test should check that a throwing request passes its exception to the caller, and that a following call for the same permission starts a new request instead of awaiting the abandoned task.